The screenshot scenarios that `--ekran` runs on the demo company pass page parameters under names the pages do not read. The order-preparation page gets its mode and search value, the thermal-label run, the price calculator's listing source, the profit-analysis product and start date, and the data-import tabs under the wrong names. Those pages probably fall back to their defaults, so several saved pictures show the wrong tab or an empty selection. Each scenario should open its page in the intended state, using the names that page actually reads, so the pictures document real screens.

`EkranSenaryolari` yields `EkranSenaryosu` records: a name, a route of the form "s:<page>", and an anonymous object whose property names become the parameters the page reads. The order-preparation scenarios send `modu` and `deger`. The label scenario sends `modu = "termal"` plus the ids in `deger`. The price calculator gets `kaynak`, profit analysis gets `urunId` and `ilk`, and every data-import tab gets `modu`. Only the reconciliation scenario, which sends `id`, looks right. The other names don't match what the pages read, so those pages probably ignore them. They open at default state and the screenshots are mislabelled. The other navigation calls in the sector show the same drift. `PkDetay` navigates to "veri-aktarim" with `tip` and `magazaId` and to "kar-analizi" with `urunId`, and those get aligned with this file.

I go through each page and use the name it expects. Order preparation takes `sekme` for the tab and `ara` for the order number. The thermal label takes `etiket = "10x10"` with the comma-joined `ids`. The price calculator's listing source is `v = "ilan"` with `id`. Profit analysis takes `urun` and `bas`. The data-import loop can pass `new { sekme }` directly, because the loop variable already has the right name. Renaming in the scenarios is better than making the pages accept both spellings, because the pages are the real consumers and the other callers are moving to their names anyway. Keeping aliases would leave two vocabularies to drift apart again.

The dashboard blocks are registered with `d.PanoOzel(6, PkDetay.Yapilacaklar)` and the same for slots 7 and 9, passing method groups. I am rewriting these as lambdas, `app => PkDetay.Yapilacaklar(app)`. That probably gets around method-group conversion trouble: either an overload of `PanoOzel` makes the group ambiguous, or the method's signature no longer matches the delegate exactly. A lambda lets the compiler infer the target type and pick a return type. I still need to check the `PanoOzel` overloads and what these `PkDetay` methods return, to confirm the lambda resolves to the intended overload. The behaviour stays the same: each block still calls the same method with the app.

The edge-case guards stay as they are. The preparation-control scenario appears only when an open order exists, ordered by `kargolama_son ASC`. The label scenario takes up to three urgent open orders and appears only when there is at least one. The price scenario needs a listing with `fiyat_durumu = "dusuk_marj"`. The profit scenario is skipped when the best-selling non-cancelled product id comes back as zero, and its start date stays 60 days before today. For reconciliation, a statement with a difference is preferred and the newest one is the fallback. The picking scenario always runs. Only the parameters change, not which scenarios fire.

Some renames elsewhere come along with this. `PkArayuz.IkiSatir` callers switch the named argument `sagda:` to `sag:`, and `PkArayuz.ZenginMetin` callers switch `donus:` to `boyut:`. The new-listing shortcut passes `urun_id` rather than `urunId`. These should compile against the updated helper signatures. I also want to search the rest of the project for any other caller that still uses the old parameter names for these routes.

A test should run `EkranSenaryolari` against a seeded demo company and check that each scenario's parameters use the keys its page reads. It should also open each route and confirm the intended tab or selection is active: the "kontrol" tab with the order number searched, the 10x10 label with the chosen ids, and the listing-sourced calculator. The profit page should have the product and start date set, and each data-import tab should be selected. The test should also confirm the skip conditions still drop scenarios when there are no open orders, no low-margin listing, or no product sales.